The recipe for a temporary settings file path (a fresh GUID folder under the temp directory, then settings.json) is spelled out in two places in the test project. The settings tests and the shared view-model builder should get such paths from one source, so they cannot drift apart.

Right now SettingsTests has a private CreateSettingsService helper. It builds a path in a new GUID-named folder under Path.GetTempPath(), returns the path through an out parameter and returns a SettingsService for it. TestSupport.CreateViewModel builds the same path inline when no settingsService is passed in. The out parameter is also awkward: one test throws the path away with `out _`, and another needs it and declares `out var path`.

I'd rather move only the path recipe into TestSupport as CreateSettingsPath and let callers build the SettingsService themselves. A shared factory that returns a service would bring the out parameter along with it. Returning just a string is simpler, and CreateViewModel can use it directly. Each test then writes `new SettingsService(TestSupport.CreateSettingsPath())`, or keeps the path in a local when it needs it later, as the cancelled-dialog test does. The folder is not created by the helper, so SettingsService still has to cope with a missing directory. That is already the case today, so nothing changes there. No new test is needed, because the existing settings tests still cover the same behaviour.